The arrow grid control lets a user choose a direction, but clicking one of its arrows does not change the selected direction. Setting the selection from code also leaves no arrow highlighted. Clicking an arrow should select the direction that arrow stands for, and whichever arrow matches the current selection should appear checked. No arrow should be checked when the selection is None. This must also hold when the arrows point inwards, where each arrow stands for the opposite direction.

Today the SelectedDirection property-changed callback calls OnSelectedDirectionChanged and then raises the selected-direction-changed event. Nothing ties the RadioButton arrows in arrowsPanel to the property. Clicks are not handled, so the property never changes from the UI, and changes made in code are never shown. I need a click handler that the XAML arrows hook up to, which likely means editing the markup as well. I also need a routine that syncs IsChecked from the property, called from the property-changed callback.

Each arrow already carries a Tag naming a Direction. That name is right only when PointsInwards is off. When it is on, the arrow's meaning is reversed. The enum runs clockwise from LeftToRight (1) to BottomLeftToTopRight (8), so the reverse is four steps on. The mapping ((n + 3) % 8) + 1 gives that and keeps the result inside 1..8. I prefer parsing the Tag and computing the reversal once in a single helper over keeping two tag tables. Both the click handler and the sync routine go through that helper, so they cannot disagree. The click handler reads e.OriginalSource as a RadioButton, which fits a handler attached on the panel.

In the sync routine, None matches no arrow, so every arrow is cleared. Toggling PointsInwards probably also needs a resync, and that still needs a look. Tests should check three things. First, clicking each tag with PointsInwards off and on sets the expected direction. Second, setting SelectedDirection checks exactly one arrow. Third, None checks none.